The reservation sync still uses the old company-type, role and reservation-status names, which no longer match the developer/brokerage/platform-operator model the rest of the client now uses. Developer staff, brokerage administrators and platform administrators should each send the completed reservations they are responsible for. A company that is both developer and brokerage should qualify on either side. Uploaded history entries should also carry the id of the user who made each change whenever one is recorded. Until this is fixed, the wrong accounts may send, or no one may send at all.

Right now the service works out three flags from the company type and AppSession.Role. The source side is Realtor or Agent companies with CompanyMaster or SubAgent. The recipient side is Buyer or Tenant companies with CompanyMaster. The owner side is Owner companies with Owner or SyvaniaAdministrator. It then loads reservations whose status is Sold and that have no ServerRecordMissingEvent in their history. The other client services, such as CompanyImportArea, UserDirectory and the catalog and ownership-conflict syncs, now use CompanyType.Developer, Brokerage, DeveloperAndBrokerage and the developer, brokerage and platform roles. So this service has to follow the same model.

I'll map the source side to Developer or DeveloperAndBrokerage companies with DeveloperAdministrator or DeveloperEmployee. The recipient side becomes Brokerage or DeveloperAndBrokerage with BrokerageAdministrator. The owner side becomes PlatformOperator with SuperAdministrator or PlatformAdministrator. The reservation filter moves from Sold to Completed. I'm keeping the existing `is X or Y && Role is P or Q` form, because C# pattern combinators bind tighter than `&&`. I'll update the comment so it names the new roles it groups. One edge case: a DeveloperAndBrokerage company now passes both type checks, and the role decides which flag is set. A developer employee there counts only as source and a brokerage administrator only as recipient, so the flags don't overlap for one session. The owner filter still takes precedence, as the existing comment says.

When building the history upload, I'll read ChangedByUserAccountId straight from the history item instead of going through ChangedBy?.Id. The query includes History but not each entry's ChangedBy navigation, so that path probably produced null ids unless the user happened to be tracked. Reading the stored key avoids relying on that. Tests should cover each type and role pair, including DeveloperAndBrokerage with each role and roles that should send nothing. They should also check that only Completed reservations are picked, and that history entries keep their user id when ChangedBy isn't loaded.